Several script constructs in the interpreter misbehave. Assigning through an indexed member in the middle of a path, such as f.Controls[0].Text = "label", does not work. repeat(0), or a repeat whose count variable is 0, should skip its body. h != 2 is wrongly true when h holds 2 computed as 0.5 * 4. MATCHES wildcards ignore the order of the pieces, so "ab" matches "*b*a*" and "ab*b". Scripts should get the expected results in all these cases.

When a member path is set, the loop that walks the middle parts calls refl.GetValue on each part. A part like "Controls[0]" is not a member name, so it cannot be resolved. InterpretObject already knows how to evaluate an indexed expression against a Reflected. I'll send parts that end in "]" through it and keep GetValue for plain names. The repeat block seeds its counter with 1 no matter what the count is, so probably the body always runs once. I'll parse the count from the enumerator and set cb.Skipped when it is below 1. I'll also seed the counter with Math.Min(1, times) so it already sits at the end. A count that doesn't parse as an integer will now throw, which seems acceptable.

The != branch falls back to left.Equals(right). A double 2.0 and an int 2 are not Equals, so the result is wrong. When ObjectIsNumber holds for both sides, I'll compare them as doubles. The same applies to NOT and ISNOT, since they share the branch. In the wildcard matcher, every piece is searched from index 0, so order is never enforced. I'll search from the running idx and move it past each match. The start value of idx before the loop still needs a look. Tests should cover the Controls[0].Text assignment, repeat(n) and repeat(0) adding nothing, all three inequality spellings on h, and "abc" still matching "a*c".